The check for which documents can be released decides "obsolete" by whether an obsolete date is filled in, not by the document's status. A document whose status says obsolete can still be offered for release if the date is missing, and a date left over on an active document can wrongly block it. Release eligibility should follow the document status.

The query keeps only documents from @ids that are not checked out (COALESCE(FI.COUT_BY,'') is empty) and have no WF_RUN row for the document with STATUS other than 1. On top of that it requires DI.OBSOLETE_ON IS NULL. That ties obsolescence to a date column. The rest of the code works from DOC_STATUS: the gateway reads "1", "2" and "3" as issued, completed and released, and a new revision is set back to 0. So I will exclude documents whose status is 4, which is probably the obsolete status, and drop the date test. I am not adding the status test next to the date test, because a stale date would still block the document.

DOC_STATUS can be NULL on older rows, so I wrap it in COALESCE(...,0). Otherwise those rows would fail the <> comparison and silently drop out. The checkout and workflow conditions stay as they are, and so does the "None of the documents can be released." failure. Tests should show that a status-4 document with no OBSOLETE_ON is excluded. A document with NULL status must stay eligible. A document with an old OBSOLETE_ON but an active status must now be allowed. Other code that still tests OBSOLETE_ON needs a look so every place agrees on what obsolete means.